In the Webi format action, the method that pushes format selections into a publication casts its argument to `Publication` but keeps it in a variable called `convObj`. That name suggests a conversion object, which it is not, and it does not match the `pub` naming used for publications elsewhere. It should read clearly as a publication so the code is easier to follow and maintain. Behaviour must not change.

The method receives `obj`, casts it to `Publication`, and names the result `convObj`. It reads `Documents` from that object to get the `ObjectRelativeIDs`, then walks them. For each document it reads `GetDocumentProcessingInfo(docID)` from the publication and compares it with the document's own processing properties. At the end it writes the properties back with `SetDocumentProcessingInfo`. The name `convObj` says nothing about what the object is, and a reader has to go back to the cast to learn it is a publication. The Deski format action uses `pub` for the same kind of object, and I'm also renaming its `intArray`/`element` to `docIDs`/`docID` there. So the fix is to rename `convObj` to `pub` in this method.

This is a rename only. I'll replace every use: the cast target, the `Documents` access, `GetDocumentProcessingInfo`, and `SetDocumentProcessingInfo`. Nothing else in the logic changes. Before I pick the name, I should check that no other local or member in this method's scope is already called `pub`, so nothing collides or gets shadowed. I'll also search the rest of the method for any leftover `convObj`, including in the `SDKException` handler, so it still compiles. No new test is needed beyond the existing ones. Any test that covers setting format selections on a publication should pass unchanged.